In the part Save As tool, when "file name from properties" is on, the property list dialog opens and exports each configuration under the name built from its properties. After I press Back in that dialog, the tool runs its normal save pass anyway. That writes a second, unwanted set of files under the plain file-and-configuration names. Leaving the property list should export nothing more. I also want tests for the whole Save As flow: formats, format folders, configuration selection, the warnings, and the property-list edits and names, so this stays fixed.

In frmPartSaveAs, the save handler reaches a branch that hides the form and opens frmPartSaveAs_PropList with ShowDialog. After that If block it always calls SavingProcedur(). The comment there says ShowDialog blocks, so SavingProcedur only starts once the dialog has closed. That is true, but it misses the point. PropList does the exporting itself, one configuration at a time under its own property-derived name. Its ShowDialog returns only when the user presses Back, and by then there is nothing left to export. Running SavingProcedur at that point exports the ticked configurations a second time, under the default naming.

The fix is to make the two paths exclusive. SavingProcedur moves into an Else, so it runs only when PropList is not shown, and the comment should say why. I could have had PropList return a DialogResult and skip SavingProcedur only when it exported. That adds state for nothing, though: Back is the only way out of PropList, and the export has already happened in every case. The Else also keeps the ordinary path exactly as it is. One thing I still need to check is whether anything after the If block in that handler, such as showing the form again, depends on SavingProcedur having run on the PropList path.

There are edge cases on the PropList side to cover while I am in here. If the pattern gives the same name for every configuration, as "<$FN>" does, the names collide. If it refers to a property that has no value, as "<Weight>_<$CN>" probably does for the test part, a name comes out empty. In both cases PropList's cmdSaveFiles should be disabled, and I want that in a test. When the current configuration alone is selected and PropList exports it, leaving the dialog must add no Bracket.igs beside BR-100.igs. That is the regression test for this bug.

The tests drive the real forms. A SetFormats helper ticks exactly the chosen format checkboxes, sets chkFormatFolders, and clears chkFilenameFromProps. It then clicks cmdGetOldPath and cmdGetOldName so that the folder and name come from the document. PropList opens modally from inside a button click, so its handler must run after the current timer tick. A small Later helper starts a one-shot Timer to do that. A DrivePropList helper sets the pattern, selects all configurations or only the current one, and passes PropList to the handler.

For the normal path, I check that with format folders on, the STEP AP214 file lands in "STEP_AP214" as "Bracket - Long_AP214.step", and its header names the format, source and configuration. The 3D PDF lands in "3DPDF". The SLDPRT copy of Long holds only that configuration, while the open document keeps both configurations and Default stays active. I also check the total count of "Bracket - *" files. Exporting the current configuration alone, with folders off, writes plain "Bracket.x_t". Pressing save with no format ticked, or with no configuration ticked, shows the "*2906" and "*2909" messages from the language file, and no file is written.

For PropList, the grid should list "Default:BR-100:Default" and "Long:BR-200:Long". Editing the first PartNo to BR-101 must be written back to the Default configuration's properties. The IGES files must come out as BR-101_Default.igs and BR-200_Long.igs, exactly two of them. That count of two is the other test that would fail while SavingProcedur still runs after Back.